The schedule timing code in AdventureDungeonController has explicit numeric casts that convert values to types they already have or would get anyway. They make the countdown logic harder to read and may trigger redundant-cast warnings. Remove them without changing any computed times.

In the countdown branch, `nowToStart` is computed as `(double)startTime - now2`. `startTime` is a long and `now2` is already a double, so the subtraction promotes `startTime` to double even without the cast. Dropping it changes nothing, including the precision loss for very large millisecond values, which happens the same way either way. I keep the `(long)` cast when assigning `nowToStart` to `time`, because narrowing from double needs it. In the upcoming-event loop, `long now = (long)(nowInMilis)` only compiles cast-free if `nowInMilis` converts implicitly to long. It is probably already a long, since the same field is assigned straight to a double earlier.

The comparison `now < startTime` and the rollover by `TimeHelper.MILISECOND_IN_DAY` stay as they are. If other places declare or compute `nowInMilis`, I still need to check that they keep it a long. A test should pin down that the reported time-to-start and the upcoming-event selection give the same values for fixed schedules and a fixed "now" as before.